When a new save is given a name whose cleaned file name matches a save already in the list, for example typing "Spiel1" when a save named "Spiel#1" was written as Spiel1.db, the game writes to the same file without asking first. Afterwards the listed row still shows the old save's details. Saving under an existing file name should show the overwrite confirmation, and once it is accepted, that row should show the save that was just written. Without this, players can overwrite a save by accident and the list stays stale.

The NewSaveButton handler always sets currentlySelectedRow from gameObject.GetComponentInParent<SaveGameCell>(). That searches the view's own parents, not a row, so it is normally null. Whatever row was picked earlier, including one matched by name, is thrown away, and the save counts as new, so no overwrite prompt appears. I will only do that lookup when currentlySelectedRow is still null. A row already matched stays selected, and the existing save path should then raise the OverwriteSaveGame warning. I would rather keep the existing selection than add a second name check inside the click handler, because the matching loop over SpawnedRows already does that work.

The matching loop compares the row's raw TxtSaveName.text against CleanSaveName(currentSaveName). Only one side is cleaned. Whenever a row's text still contains characters that cleaning strips, it can never match what the user types, even though both names map to the same file. I will clean both sides, keeping the OrdinalIgnoreCase comparison.

Two more changes in the save coroutine. The branch that takes the name from sgCell.SGSnippet tests only for null, so an empty string falls through. I will test with string.IsNullOrEmpty so both count as nothing typed. After the overwrite, UpdateSaveRow is given sgCell.SGSnippet, which is the row's old snippet, so the row keeps showing the previous save. I will pass this.sgsHolder.CurrentSaveGameSnippet, which I expect to hold the save just written, read right after FindSaveGames. That is worth checking.

The test should save as "Spiel#1", then save a new one typed as "Spiel1". It should assert that the overwrite popup appears, and that after accepting, the list shows "Spiel1" and no longer shows "Spiel#1".